Paying a pirate's salary from the crew card takes the gold out of the ship's funds and maxes his morale, but the pirate never receives it. His personal money stays unchanged, so the payment just disappears. The salary paid should show up in the pirate's own money total.

Pay in UICommands looks up the pirate for the crew index. If OurShipDATA.GOLD is at least the salary cast to int, it subtracts that amount from the ship's gold and sets MORALE to MORALE_MAX. After that it redraws the card with ShowCard. Nothing records where the gold went. The pirate's TOTAL_MONEY is untouched, so anything that reads his wealth misses every salary he has been paid.

The fix is to add the same (int)SALARY to pi.STATS.TOTAL_MONEY inside the existing gold check. That way the transfer happens only when the ship can afford it, and the debit and credit use the same truncated amount. The summary comment should also say the salary goes into his own money. In the pause-screen test I will record TOTAL_MONEY before the pay command and assert that it rises by exactly (int)SALARY, next to the existing gold and morale assertions.